After the setup wizard connects to a database (selecting an existing JET or SQL database, copying one, or creating a new SQL database), it moves to the company list without setting up a current user for the new connection. Later steps in the company list that depend on a signed-in user then fail or act as though nobody is logged in. A default user should be established against the new connection before the company list appears.

In frmWizard's btnNext_Click handling, each branch that finishes a database choice saves the persisted settings where that applies, calls go_Program.SetCmnConnection(), sets lblCoList_Return.Text to the page it came from, and calls Show_CoList(). There are four such branches: the selection path before the company list, JETCopyDatabase, SQLMakeDatabase and SQLCopyDatabase. None of them touches go_User. That global is probably still unset at this point in the wizard, or it may still be tied to an earlier connection. Whatever Show_CoList and the company screens do with the user will then either fail or use the wrong connection.

The fix is to create go_User as a new RenbeTix.Common.cUser(1, go_Program.Connection) right after SetCmnConnection in each of the four branches. It has to come after that call so it binds to the fresh connection, and before Show_CoList so the list already has it. User 1 is the built-in default user. Moving this into SetCmnConnection itself would affect every caller of that method, so I keep it in the wizard. I still need to check the other places that set go_User so I don't create it twice. A test should go through each of the four paths and confirm that go_User is set and uses the new connection once the company list is showing.